Token code converts ability-type enum values into a short before storing them. The other casts to short in the movement and armor debuff code are being dropped as well. The ability-type assignments should match the field's actual width, so that stored values are never narrowed.

When a token is turncloaked, and when it is kissed, the code builds an Ability. It sets nTurns and bActivated, and it assigns nType from Ability.enAbility through a (short) cast. That cast only makes sense if nType is a short. The related edits suggest the integer fields are being widened: MovesLeft and sArmor now take selectedCard.sMovementDown and sArmorMod with no cast. So nType is probably an int now. In that case a short cast narrows the value for no reason and will likely confuse readers, even though the enum values probably fit in either width.

I'll change both assignments to an (int) cast. I won't drop the cast, because C# needs an explicit conversion from an enum to an integer. I should still check the Ability class to confirm that nType really is int, and search for any other (short) enum casts on nType. A test should check that after Turncloak or Kiss the ability's nType equals the COGNITION or KISS enum value, and that nTurns is 2 for Kiss.